The app's resource constants no longer match its resources. Layouts, view ids and strings have been renamed: the screen-size layouts, the mole buttons, the level buttons, the trophy views, the sound and about strings and others. New mole animation frames, coloured button backgrounds, trace-colour and user-name strings and two sound clips have also been added. Code that refers to the current names cannot resolve them, and the new artwork, texts and sounds cannot be reached from code. The constants class should match the current resource set, in English and German, so the app builds and every screen can find its views, texts and media.

The resource constants class in the `mathie_the_mole` namespace still describes an older resource set. The Layout class lists `Large`, `Main` and `Small`. The Id class uses names like `imageButton1` through `imageButton52`, `levelNumber1` to `levelNumber10`, `levelBtArtPlus`, `btnOK`, `maingrid`, `proGress`, `text2` and `Pokal`. The String class has `soundON`/`soundOFF`, `textAbout` and `getFullversion` with their DE variants. The Raw class has only `btClkick1` and `matieTitleSong`. None of the newer drawables exist here: the colour tiles (`blau`, `gelb`, `gruen`, …), the `mole1a`…`mole_start2b` frames, the `my*Button` backgrounds and the `mathie2`/`mathiestart5` images.

The resources themselves have moved on. Most Id entries keep their numeric values and only change names. For example, `imageButton1` at 2131296275 becomes `mole1`, `imageButton11` at 2131296273 becomes `mole_1`, `levelNumber1` becomes `lvlbt1`, `chooseCalcKind` at 2131296271 becomes `mySettings`, and `text2` at 2131296288 becomes `myTitle`. The layouts keep their values and become `LargeScreen`, `MediumScreen` and `SmallScreen`. In strings, `getFullversion` (2131034184) becomes `nomorelevel`, `textAbout` (2131034160) becomes `mathie_about`, and `soundON`/`soundOFF` become `sound_on`/`sound_off`, each with its DE twin. Activity code probably already uses the new names, so it cannot compile against the old constants. I will check that before assuming it.

I want to bring the whole class in line with the resource files in one pass rather than adding aliases for the old names. Aliases would leave two names for one view and hide places that still use the old ones. Keeping only the current names turns every stale reference into a build error I can see and fix. Where a value stays the same, I keep it exactly so nothing that stores or compares ids shifts. The new entries take fresh values. Drawables continue from 2130837635, strings from 2131034226, and the raws add `myClick` and `mySong` at 2130968578 and 2130968579.

The trophy drawables need care. `pokalBronze` (2130837621), `pokalGold` (2130837622) and `pokalSilber` (2130837623) are replaced by `pokal1` = 2130837622, `pokal2` = 2130837623 and `pokal3` = 2130837621. So `pokal1` is the old gold image, `pokal2` silver and `pokal3` bronze, not a plain 1-2-3 in value order. Any code that picks a trophy by rank needs a look to confirm it maps first place to `pokal1`. The name `mole2` now exists in both Drawable and Id, with different values. That is legal because they are separate nested classes, but it is easy to confuse at a call site. `LevelBtGame21`–`23` change case and become capitalised in Id, and `LvlStartText` goes the other way to `lvlStartText`. Lookups that differ only by case need checking. I also normalise the few blank lines in String that hold no indentation, so the class is consistent.

Outside this class, every activity and helper that calls SetContentView, FindViewById, GetString or creates a media player from a raw id has to use the new names. The layout XML ids and string resource names must match what I list here, in both the English and the DE variants. The new `trace_*` colour names, `lvl_*` titles and `user_name` entries each need matching resource entries in both languages.

A test should build the project and then start each screen layout, small, medium and large. It should confirm that every id the code looks up returns a view and not null, especially the mole buttons, the level buttons, the calc-kind buttons, the trophy and the progress view. It should switch the language and check that each lvl, trace, sound and about string resolves in both languages. It should also confirm that a gold result shows `pokal1`, and that the click and song sounds play from the new raw entries.